The business layer no longer matches the reworked data-access layer. `DAL.DALBase` can no longer be imported as a namespace, and the form-status values it exposes have new names. The batch re-initialization service still branches on `FormStatus.New` and `FormStatus.View`. These describe an edit mode, not the screen's real steps: loading the batch list, then selecting a batch. The service should build again and keep its current behaviour, keyed to statuses named after those two steps.

Right now `GetInitBatchDetails` imports `DAL.DALBase` as a namespace and works from the reader callback. When the status is `FormStatus.New`, it reads batch numbers into a `ComboBoxSource`. If nothing is found, it calls `DALException.SendMessage("No Batch Number Found")`, then adds the collection to the container. When the status is `FormStatus.View`, it builds rows shaped by ICOPTION, comparing with exact, case-sensitive literals. Any other status adds nothing, so the container comes back empty. `DALBase` is probably now a class that holds these nested types, which is why the namespace import breaks. I could write out `DALBase.FormStatus` and `DALBase.DALException` at every use, but that adds noise here and across the many sibling BLL files that hit the same problem. A single `using static DAL.DALBase` brings the nested types into scope and leaves the bodies untouched.

The status rename has to keep the existing mapping exactly: `New` becomes `OnLoad` and `View` becomes `OnBatchSelection`. The fall-through for any other status must still add nothing. I'll reword the summary comment so it talks about load and batch selection instead of modes. The audit-trail service has the same kind of rename, from `ONLOAD`/`ISGRIDFILLING` to `OnLoad`/`OnRefresh`. Callers that pass these statuses still need a look. A test should check three things. `OnLoad` with no rows sends the "No Batch Number Found" message. `OnBatchSelection` still returns ICOPTION-shaped rows. Any other status returns an empty container.